The VAT specification per code is only reachable through the on-screen summary, so the printed or PDF version of a sales document cannot list it. Each VAT code's label, net amount and VAT should also be available for the document report, formatted the same way the screen shows them.

Right now the presenter's update method builds the VAT rows inline and hands them straight to View.ShowRows. It orders document.VatSpecification by the VAT code's rate and turns each entry into its label, net and VAT, formatted with the currency's FormatString or "#,##0.00" when there is no currency. Nothing outside the presenter can get at those rows without a view, and the report for preview, PDF and sending needs the same table.

I'll move the row building into a public static GetRows(SalesDocument) that returns the list, and the update method will just pass its result to ShowRows. The null-document branch stays ahead of that call, so GetRows can assume a document. I'm keeping it static and free of any view so the report code can call it directly and I don't end up with a second copy of the ordering and formatting. The totals presenter gets the same split. A test should check that the rows come back ordered by rate, that they fall back to the default format when there is no currency, and that the screen and the report show identical strings.